Reading back the IQ file format after setting it gives values of different enum types than the ones used to set it. The query result should come back in the same types that were written, so callers can compare it directly against their configuration.

Right now QueryIQDataFormat splits the "MMEM:STOR:IQ:FORM?" reply on commas. It maps the two parts through talrino_rngFormat and talrino_rngTraceFormat, which are not the tables ConfigureDataFormat writes with. IQDataFormatStruct declares its fields as Format and IQDataFormat, so a caller who writes IQFormat.I32 and IQFileDataFormat.Real gets back values of other types. The simulation branch also fills in IQDataFormat.Compatible and Format.Float. I could convert between the enums after parsing, but the simpler fix is to change the struct's fields to IQFormat and IQFileDataFormat and parse through TalriNo_rngIQFormat and TalriNo_rngIQDataFormat, the same tables the write path uses. The simulation defaults then become IQFileDataFormat.Complex and IQFormat.Float32. Callers that used the old field types probably need a look.

A reply with fewer than two fields still throws before the status check, and I leave that as it is. The test should configure I32,REAL and check that both the command and the query go out. It should also assert that the parsed struct holds IQFormat.I32 and IQFileDataFormat.Real.